The two linked selectors, cool and heat, keep heat at least two positions above cool. When a user picks a value near either end of the lists, the adjustment can try to set an index below zero or past the last item. That crashes the form or clears a selection. The adjustment should only ever set a valid index, so picking any value is safe.

In `_coolSelector_SelectionChangeCommitted`, when cool is too close to heat, the handler moves heat to cool plus two. If cool is within the last two items, it instead sets cool to heat minus two. That fallback assumes heat is at index 2 or above. With heat at 0 or 1, it writes -2 or -1 to `SelectedIndex`. The -2 throws and the -1 quietly empties the cool box. The heat handler has the mirror problem. When heat is 0 or 1, it sets heat to cool plus two, and that runs past the end if cool is within the last two items. Both happen when the two boxes start out inverted or near the ends.

I am keeping the existing two-step rule and guarding only the fallback branch in each handler. The cool fallback runs only when `_heatSelector.SelectedIndex >= 2`. The heat fallback runs only when cool is below `_heatSelector.Items.Count - 2`. I could clamp instead, but clamping could still leave the two indices equal or inverted, so it would not fix the rule. When neither box can move, the handler now changes nothing and the gap stays under two. Whether the rest of the form copes with that still needs a look.

The heat handler compares against the heat list's count while the cool handler uses the cool list's count. This is probably fine if both lists hold the same items, but I should check. Tests should cover both pairs that used to fail, such as cool in the last two with heat at 0 or 1, from each side. They should check that no exception is thrown and that no index becomes negative or out of range. They should also confirm that the normal cases still work, cool 5 with heat 6 giving heat 7, and heat 4 with cool 3 giving cool 2.